When building a bin file fails partway, the catch-all handler deletes whatever sits at the output path. It can destroy a previous output that was never touched, or even the input if both paths are the same. Only a failed final move should remove it.

The method writes the output into a temp file through a RiffFileWriter and moves it to OutBinFilePath only at the very end. The bare catch, though, deletes OutBinFilePath whenever it exists, no matter where the exception came from. A failure while reading the input or writing the temp file therefore wipes a file the method never touched. That could be an older good output, or the input itself when the caller points both paths at the same file. The cleanup only makes sense once File.Move has started, because that is the only step that can leave something at the destination.

I'll add a local flag next to tempDirectory, starting false, and set it just before File.Move. The catch then deletes only when the flag is set and the file exists, and returns false as before. I prefer this over moving the delete into a separate try around the move, because it keeps the single catch. Tests should check two cases. An exception before the move must leave an existing output, or an input sharing that path, intact. A failed move must leave no output behind.